The click handler that runs the two-step create-login-key wizard is named OnManageEmailClick, but it has nothing to do with managing email. It should carry a name that says it creates a login key, so readers and the code comments that point to it are not misled.

The handler OnManageEmailClick runs a two-step wizard in one dialog. Step 1 takes the code and an optional key name, and the primary button is reused across both steps. The manage-login-keys dialog also calls it when its result is ContentDialogResult.Primary, so its Create button opens the create-key wizard. Nothing in the body manages email, so the name is simply wrong, and anyone searching for the key-creation entry point will miss it. I am renaming it to OnCreateLoginKeyClick and keeping the body as it is.

The call site after showTask completes has to change too. The handler may also be wired from XAML, and if so that event attribute needs the new name, which I still need to check. Comments in the OSMIUM_OTHER_VERSION blocks of two other files name OnManageEmailClick as the method the page uses, so they must be updated to match. A test only needs to confirm that the page builds and that the Create button and the Primary result still open the wizard.